When the designer enters or leaves user mode, the panel in the navigation area is only taken out of the controls collection. It is never disposed, so its window handle and resources leak each time. The replaced or closed panel should be freed on the UI thread when it leaves the navigation area.

When user mode starts, I build a CUserModePanel and call pnlNavigation.Controls.Clear() before adding it. When it ends, I call the same Clear() once the only child is a CUserModePanel. Clear() in WinForms just removes the children from the collection. The old panel, and any earlier user panel it replaces, keeps its handle and child controls until the finalizer runs, maybe on another thread. So I dispose them myself, here on the UI thread. Disposing a control also removes it from its parent. So the start path loops, disposing Controls[0] while Count > 0, which clears whatever is there. The exit path disposes Controls[0] directly, since the check just above guarantees exactly one CUserModePanel.

I keep m_userBinder.Close() after the dispose, as it is now. It probably needs checking that the binder does not touch panel controls once they are disposed. A test should enter and leave user mode repeatedly. Each time it should check that the previous panel reports IsDisposed and that pnlNavigation ends empty or holds just the new panel.